The profile screen that lists a caregiver's onboarding documents calls the documents web service at three places. Each call hard-codes the full host in its URL: loading documents by applicant UUID, viewing an applicant's onboarding documents, and fetching connected agencies by mobile number. Pointing the app at a different documents server, such as a staging or test environment, means editing every string by hand, and it is easy to miss one. The host should be set once in the shared configuration and used by all three calls. The paths, request bodies and analytics logging should stay as they are.

Today each of the three PostAsync calls in this profile view builds its address from one literal that holds both the documents host and the path. The paths are returnOnboardingDocumentsByApplicntUUID and viewOnboardingDocumentsByApplicant under OnboardingDocumentsTemplateWS, and getConnectedAgencyListByMobileNo under CaregiverContactInformation. The host is repeated in all three, so changing environments means touching this file. Other screens probably repeat the same pattern with their own hosts. The messages page and the home page do this for the mobile API and the main API.

I want to add a host constant in Data.Constants for the documents server and build each URL as that host plus the existing path. Data.Constants already exists and other code reads baseUrl and similar values from it, so that is the natural home. One option is to fold each whole URL into its own constant, the way getAllJobMessages is paired with baseUrlYaaHr. I'd rather hold only the host. That keeps each path next to its Segment_Webservice call, which logs the matching short path as a separate string. It also keeps the change small. The companion files follow the same host-only approach with mobileApiHost and apiExampleHost, so this file should match them.

The main edge case is the slash between host and path. Each path already begins with a leading slash, so the constant must hold no trailing slash, and no scheme beyond what the old literals had. If someone later sets the host with a trailing slash, the URL gets a double slash. I'll note that next to the constant. Everything else in these calls stays the same: the JSON bodies, including the jwtToken sent in the agency request; the content types; the response handling; and the analytics calls. The comment about dropping jwtToken from the logged copy still applies as written. The constant itself has to be added to the shared constants file, along with the other hosts that the companion files reference.

For testing, I'd pin down that each of the three requests goes to exactly the same address as before when the constant holds the current host. A fake HttpMessageHandler would need injecting for that, because each call news up its own HttpClient, so a quick manual check against a device or proxy log may be more practical. I'd also confirm that changing the one constant redirects all three calls, and that nothing else in this view still carries the old literal host.